The pair-import code deserializes the exported "Pairs" XML into a variable called `msg`, which suggests a message rather than a pair list and makes the method harder to read. The name should say what the value holds, and import behaviour must stay exactly the same.

The method takes the "Pairs" item from `propertyItems` and turns its XML into a `MyPairList` with `Utility.Xml2Obj`. It then filters that list to pairs where `PairOffset == PairOffset.Open` and `PairStatus == PairStatus.WaitTP`, orders them by `ID`, and returns them. The `msg` name was probably copied from messaging code and is misleading here. I'm renaming it to `pairList` because that matches its type, and the filter line that reads `.List` from it gets the same new name.

This is a pure rename. I'm not changing the null behaviour described in the comment: when there is no "Pairs" item, `FirstOrDefault()` gives null and reading `.Value` throws, and the click handler logs the exception. Fixing that belongs in a separate change. The click handlers in the form file get the same kind of cleanup, `data` to `dialog` and `sw` to `lines`. No test needs new assertions. An existing import test, if there is one, should still return the same open WaitTP pairs in ID order.